Each web API client (Sears, Blitz, ChannelOnlineMarketplace, Jet, Cart3D, ChannelAdvisor, the eBay order fetch) writes its request body with its own copy of the same code, and the copies have drifted. Bodiless non-GET requests send an empty body in some clients but not in others. All clients should write bodies the same way.

In the Sears request method, a non-null body is encoded as UTF-8, the ContentType is set to "application/xml", and the bytes are written to the request stream. A null body does nothing at all. Jet and Cart3D go further: for a bodiless request other than a GET, they set ContentLength to 0, so the server sees an explicit empty body. Every client carries its own version, and only some set ContentLength to 0. I'll move this into one shared helper in Calvino.EnterpriseLibrary, which this file already imports, and call it with "application/xml". A local fix in each copy would only let them drift again.

There is one behaviour change for Sears. A POST, PUT or DELETE without a body will now carry Content-Length 0. A GET with no body stays as it is. System.Text is no longer needed here. System.IO probably still is, for reading the response. The existing try/catch that builds the error string stays. A test should check three things: a bodiless POST sends length 0, a bodiless GET leaves the length unset, and an XML body arrives UTF-8 encoded with the right content type.